The OriginTypes enum makes Import, SourceImport, Indexed and SplitParent aliases of Other. Because of that, any code that sets or checks one of these origins cannot tell it from a plain Other, or from the others. Each of these origins should be its own distinct value.

Right now SourceImport, Import, Indexed and SplitParent sit in the block of alias names and are each set equal to Other. That gives all four the same underlying integer as Other. A comparison like origin == OriginTypes.Import is then true for anything tagged Other, AdHoc, SourceImport, Indexed or SplitParent. A switch over them can't even have separate cases, because the case values would collide. The code names these origins and tests for them, so they need values of their own. I'll give them new numbers right after Ignore = 13, running 14 through 17, and take them out of the alias block. AdHoc really does mean Other, so it stays an alias.

The edge case is any value that has already been stored or serialized as the number for Other while it meant one of these four origins. Those values will still read back as Other, and the call sites and persistence code need a look to see whether that matters. A test should check that each of the four is different from Other and from the others. It should also check that AdHoc still equals Other, and that the existing members keep their numbers.